TouchHint stops its running tween sequence in three places, and they are not consistent: the path that re-shows the hint at a new position kills the old sequence but keeps the stale reference. All three should stop the sequence the same way and leave the reference cleared, so none of them acts on a dead tween.

Right now the method that takes _pos and stores it in pos kills any existing sequence with a null check, but never sets the field to null. DestroyMe and OnDestroy each have their own copy of the full version: null check, Kill, then set sequence to null. The same cleanup is written out three times, and one copy differs. So between the kill and any later reassignment, the field still points at a killed tween, and any code in that gap could touch it. I'd rather not patch that one spot by hand, because the next edit could make the copies drift apart again.

I'll pull the null-check, Kill and clear into one private helper and call it from all three places. DestroyMe still calls Destroy after the kill, and OnDestroy runs the same helper. Because the field ends up null, the second kill that DestroyMe's Destroy triggers through OnDestroy does nothing. The re-show path probably assigns a new sequence later anyway, so clearing the field there should not change visible behaviour, but I'll check that nothing between the kill and the reassignment reads sequence. A test should show the hint twice in a row and then destroy it, and check that nothing throws and that sequence is null after each kill.